The level scene and the boost tests set up the shop's deals rows in two different ways. The level scene maps names to boost types by array position, includes an empty entry, and uses display names as sprite names. Both should name the rows the same way the map's start-up does, so levels and tests agree.

Today OpenWithBoosts builds an InitBoostTypes with seven names and assigns each one by casting its index to BoostType. It uses the display name as the sprite and leaves index 4 as an empty string. That only lines up if the enum's order happens to match the array. The boost tests' Slots helper does the same job differently: it pairs each of six names with an explicit BoostType and uses the lowercased enum name as the sprite. So the two copies probably disagree on type, name and sprite for some rows. The test copy is the one that matches the start-up dialogs.

I'll move the test's version into ShopScene as one shared routine and call it from both places, rather than patch the ordinal array in place. One explicit list can't drift. With this, the empty slot and whatever type sits at ordinal 4 are no longer named. The tests' object name changes from "types" to "InitBoostTypes", which still needs a check for anything that looks it up by name. A test should pin down that after OpenWithBoosts each boost type carries its expected name and lowercase sprite.